Showing a yes/no confirmation currently requires a No callback even when the caller has nothing to do on cancel, so callers end up passing an explicit null. Callers should be able to omit the No action and simply have the popup close.

Two `CommonYesNoPopup.Show` overloads make `onNo` mandatory: the one taking title, text and `onYes`, and the one that also takes `yesLabel`. Both only forward to the fuller overloads with `isDungeon` false. Many prompts, probably including the exit prompt behind ESC in the game's own manager, only care about Yes. So I'll give `onNo` a default of null on these two overloads. I'll do the same for the `yesLabel` overload of `CommonChargePopup.Show`, and give `onShow` a default in `UIManager.OpenPrevUI`. This keeps every existing call compiling without adding more overloads.

The main risk is overload resolution. The third argument is an `Action` in one overload and a `string` in the other, so a literal null third argument needs a check. I expect the overload that needs no default filled in to win, but I'd confirm it. I also need to check that the No path tolerates a null `m_onNo` before invoking it. A test should show a popup without `onNo`, press No, and confirm it closes without an exception.